In GetReleaseString, the local variable that holds the object returned by the diagnosis API's GetRelease is named as if it were a string, but it is a DiagnosisReleaseInfo. That misleads readers about what is being null-checked and returned. The name should describe what the variable actually holds, with no change in behaviour.

GetReleaseString declares a local DiagnosisReleaseInfo called releaseString and sets it to null. It assigns it from _diagnosisApi.GetRelease() inside a try block, with two catches that log. If the variable is still non-null afterwards, the method returns its ReleaseStringFull; otherwise it returns string.Empty. The name is wrong because the variable is the whole release info object, and the actual string is only its ReleaseStringFull property. This makes the line that reads releaseString.ReleaseStringFull look odd, as if a string had a property of the same name.

I'll rename the local to releaseInfo everywhere it appears: the declaration, the assignment in the try, the null check, and the property read. The variable is local, so nothing outside the method depends on the name. The existing comment says the value stays null when either catch runs, which still holds after the rename. Behaviour doesn't change, so existing tests of the empty-string fallback and the full-string return should pass unchanged.